The box resolver and its siblings no longer compile against the upgraded GraphQL.NET library. The field context type has moved out of the types namespace, and arguments no longer come back as bare values. The GraphQL resolvers need to build and behave as before on the new version.

The box resolver maps a box id to its borehole and project ids. It imports GraphQL.Types and reads its id by casting context.Arguments["id"] straight to string. On the newer GraphQL.NET, ResolveFieldContext is in the root GraphQL namespace, so the using has to change. The Arguments dictionary also now holds wrapper objects rather than raw values, so the direct cast to string would fail. I read .Value and cast that instead. I could have used a typed helper such as GetArgument, but keeping the cast mirrors the fix in the sensor groups resolver and keeps the change small. The id argument is declared non-null, so validation should reject a missing id before the resolver runs. A null Value is therefore probably not a concern here.

This is part of a wider migration. The query and mutation roots move to the builder-style Field API and wrap the incoming context in a typed ResolveFieldContext. The other resolvers change their generic parameter in the same way. A test should resolve the box query with a known id and check that the borehole and project ids come back. That confirms the argument still unwraps to the expected string.